The 3D pie drawing in ChartCtrl works out each slice's rectangle, including its offset, several times per paint. It does this once for every shade layer of the sides, again for the top faces, and again for the labels. The output is correct, but the same geometry is recomputed on every pass, and the more layers there are, the more repeated work is done. The rectangle for each slice should be worked out once per paint and reused by every pass. Nothing visible should change.

Right now the paint routine first walks PieData to build the slices list, which holds a start angle and sweep for each slice, or null for values at or below zero. After that, every later pass calls SliceRect(top, slices[i], PieData[i].Offset) again. That means the side loop, which runs once per depth layer and inside that once per slice, the top-face loop and the label loop all rebuild identical rectangles. The inputs for a given slice are top, its angles and its offset, and none of them change during the paint. So each call gives the same result, and the work adds up as layers × slices.

I'll store the rectangles in an array of RectangleF sized to PieData.Count and fill it in the same loop that builds slices. The foreach has to become an indexed for loop so each rectangle is written at the slice's index. That keeps rects aligned with slices and PieData. Skipped slices leave a default rectangle, and that is harmless, because every consumer already checks slices[i] == null and continues before reading rects[i]. The rectangle has to be computed after the slice entry is added, since SliceRect needs slices[i]. I considered keeping a list next to slices, but an array indexed like PieData is simpler and matches the guard logic. This follows the same pattern I'm using in the tab-measuring code, where widths are measured once and then reused.

There is nothing else to change in the callers. A test should draw a pie with offset slices, a zero-value slice and several depth layers, and check that the rendered output matches what it was before. It should pay particular attention to the side offsets by d, the labels placed at 0.32 of the rectangle's width and height from its centre, and the 0.5-degree minimum sweep.